When a grid-orientation component or a saved-layout component is destroyed, the layouts manager still holds it as a listener. On the next screen rotation the destroyed component still reacts. Destroyed components should stop following the screen, so leftover objects don't get rearranged or reparented.

In Start, UIGridOrientation subscribes OnLayoutChange to UISavedLayoutsManager.Instance.OnLayoutChanged and never unsubscribes. The existing comment admits this: the manager keeps a reference after the component is destroyed. UISavedLayout has the same pattern. So when the orientation flips later, the event still calls into a dead component. That changes its grid's arrangement, or for a saved-layout parent it reparents the object. My fix is to pair the subscription with an unsubscription in OnDestroy. I'll cache the manager in a field at subscribe time rather than read Instance again during teardown, which could run while the manager itself is going away. The null check covers a component destroyed before Start ran. In UISavedLayout the early-return path never subscribes, so the null check handles that path too.

In UISavedLayout I'll make OnDestroy protected virtual. Subclasses such as UISavedLayoutParent probably rely on the base behaviour, so any that define their own OnDestroy still need a look to make sure they call base. The test should start in portrait with a UISavedLayoutParent and a UIGridOrientation, step once, and destroy both components while keeping their GameObject and grid. It then switches to landscape and checks two things: the object's parent is still the portrait holder, and the grid arrangement is still Vertical.